Building the extended acquire-lot list can go wrong in two ways. The weighted shuffle that orders the lots by weight can give an inconsistent order, and on some runs the sort may fail outright. When a lot is boosted by its extend percentage, the boost can also come from a different lot's entry than the one being added. I want a noisy but well-defined descending order by weight, and each lot scaled by its own extend value, so drops match their configured odds.

Right now the `item.Sort` delegate calls `Random.Range(0.5f, 1f)` for both sides every time it compares a pair. The same entry gets a different noisy weight in each comparison, so the comparer contradicts itself. `List.Sort` expects a consistent ordering. With this comparer the result order is undefined, and the runtime may raise an exception about inconsistent comparer results. The comment there even describes new random factors per call as intended, but that only works by accident.

My fix draws the noise once per entry, in the same loop that already sums the weights. I store it in a dictionary keyed by the lot key, and the comparer only looks values up. I keep the factor and the clamp to zero exactly as they are, so the distribution of orders matches what the old comment meant. I'm not writing my own Fisher–Yates-style weighted shuffle. Precomputing keys is the smallest change that keeps the existing `a2 - a1` descending sort. One edge case: `Dictionary.Add` throws on a duplicate key, so I assume each key appears once in `ExtendAcquireLotData[AcquireLevel]`. That is probably true, but it needs a look. The old comment also has to change to describe the new behaviour.

The second problem is in the lot-building loop. The first branch checks `getLotExtend(key)`, but the multiplier in the else branch reads `getLotExtend(kvp.Key)`. That is probably a different entry from the one being added under `key`. I'll use `key` in both branches. A test should pin two things. First, sorting never throws across many seeds. Second, a lot with a nonzero base value is scaled by its own extend percentage.